Smashing an obstacle that has no collision effect assigned throws an error. When an effect is assigned, the obstacle is hidden almost at once instead of after the effect. Obstacles should work with or without an effect and stay until the effect has run.

Right now the hit handler creates a collision effect inside a conditional, probably a check that collisionPSPrefab is set, but it calls collisionPS.Play() after that block. With no effect, collisionPS is null and Play throws. WaitForPSRoutine has the same null problem, and it also waits for collisionPS.time. That is the current playback position, which is about zero just after Play. So the hide fires nearly immediately, while the mesh is already off. I am moving Play into the branch that creates the effect. The wait becomes main.duration, or 0 when there is no effect, which hides the obstacle on the next frame.

I could poll isPlaying the way MineController does. A single timed wait is simpler and fits the "hidden after the wait" comment. One caveat: main.duration does not count particle lifetime, so the last particles may outlive the wait. The mine gets matching null guards and now only starts its routine when it has not been set off. A test should check two things. Without an effect, a smash raises no exception and the obstacle hides on the next frame. With an effect, it hides only after main.duration.